A message with 40 characters in a row and no space crashes the info panel's word wrap, because the wrap can only cut at a space. Any message with such a run should still display, broken at 40 characters when no space is available. The wrap behaves like the shop's, so both should stay consistent.

Today the loop takes the first 40 characters of the message and cuts at cut.LastIndexOf(" "). It then drops the cut plus one character, which is the space, from msg2. When those 40 characters hold no space, LastIndexOf returns -1 and Substring(0, -1) throws, so a long unbroken word, path or identifier kills the whole info list. The comment even admits this. The fix keeps the index in a local. If a space exists, the behaviour stays as it is. If none exists, the line is the full 40 characters, and the remainder starts right at that point, with no skipped character, since nothing there is a separator.

I could instead break at the first space past 40 and allow overlong lines. A hard 40-character cut matches the width rule better, though. The shop's description wrap has the same code and the same bug, so I fix it identically and update both comments. A space at index 0 gives an empty line, which is unchanged. A test should wrap a 41+ character spaceless string into 40-character chunks with no characters lost, and normal text should wrap exactly as before.